In battle, a player can only play a hand card onto the field or attack. There is no way to charge a hand card into the grave as material, and no way to set a gimmick card face down in the gimmick zone. The server side and the AI handle these moves. The client view needs to let the player choose them from the hand and show set gimmicks in the right zone.

Right now, when ObjectController syncs cards, it parents Anima-zone cards under "<Player>Field/<slot>/Card". A hand card that belongs to me goes to mineHand, and everything else goes to hiddenCards. A card in the Gimmick zone would therefore vanish into hiddenCards. I extend the slot lookup so that zone "Gimmick" finds the "<Player>Gimmick" transform under the controller. That probably needs that object to exist in the scene, and I should check this. If the lookup returns null, the card still falls back to hiddenCards as before.

For input, the existing click-to-play path calls ui.PlayCard only when the selected card is my own hand card during IsTurnWait. I add OnHandButton(move), which buttons can call with "Charge" or "SetGimmick". It does the same hand and ownership check on the selected card's path, then forwards to UIController.SendHandCard and clears the selection. I leave the IsTurnWait guard to SendHandCard, which already returns early when it is false. The server decides whether a move is legal, so the client does not check counts. A test should pin down two things: a set gimmick appears under the player's Gimmick object, and pressing the button with no selection, or with an opponent's card, sends nothing.